On the add/edit patient page, an age that is not a number (for example a lone ".") crashes the app when the patient is saved, because the numeric keyboard still allows such text. The save should be refused with a clear "Incorrect age" message, and the app should keep running.

Today the save handler checks other fields and returns when HasError is set, then opens a DoctorDatabaseContext. Later, SetPatientAge calls double.Parse on AgeTB.Text whenever it is not empty. double.Parse throws on text that is not a number in the current culture. Its comment says the numeric keyboard is the only guard, but that keyboard still lets someone type "." by itself. The result is an unhandled exception in the middle of a save.

I could switch SetPatientAge to TryParse. That would only leave it with no sensible date to return, so it is better to refuse early. Right after the HasError return, before the database is opened, I check that a non-empty age passes double.TryParse. If it does not, I show "Incorrect age" / "The age should be a number." and return. An empty age still falls through to BirthDate. I also update the comment in SetPatientAge so it names this check as the guard. The test enters "." with a gender selected, clicks AddOrSavePatientBtn, and waits for the "Incorrect age" alert. It then goes on with a valid age of "40".